The entity-decoding step in the legal-text sanitizing service ends with three Replace calls that each swap a token for the exact same token. They do nothing but allocate strings and suggest filtering that never happens. The code should read honestly while producing identical output.

Right now the decoding expression resolves numeric character references through the Regex callback. That callback returns an empty string for codes that fail to parse, are non-positive, exceed 0x10FFFF or fall in the surrogate range. The result then goes through Replace("javascript:", "javascript:"), Replace("data:", "data:") and Replace("expression", "expression"), all with ordinal comparison. Since each old value equals its new value, every call returns a string equal to its input. The chain only adds allocations and suggests to a reader that these tokens get neutralized here. Dropping the three calls and keeping the decoded result as it is leaves `decoded`, and the normalization loop that follows, unchanged. I'm not replacing them with some "real" substitution, because that would be a behavior change and a separate decision. Whatever handling those tokens get happens elsewhere in the pipeline, and that still needs a look.

This fits the other small tidy-ups going in alongside it: a redundant self-namespace using, a pointless "" + concatenation, a duplicate null check before string.IsNullOrEmpty, and fully qualified IGenericAttributeService names now served by a using. A test should feed input containing those three tokens, plain and entity-encoded, and assert the sanitized output is unchanged.